The marriage friend panel and the marriage gift box no longer build against the current fake-model setup call. They pass the sect (menpai) and hair values to initFakeObject under argument names it does not accept. As a result, the wedding preview cannot show the partner's or the player's own model with the right sect, face and hair. Clicking a listed friend to select them in the scene also needs to line up with the main player's target-selection call. The panels should build again and show the correct 3D preview, so wedding players see who they are marrying.

Today MarryFriendUI builds its preview model in two places. When PlayerDataPool.PartnerGuid is above zero, it uses the partner's sect from MarryManager.GetParnetMenPai(), together with PartnerKneadfaceData and PartnerHairId. Otherwise, if the equipped hair skin resolves to an FB_PlayerSkinBase, it uses the player's own sect (MenPai / 10 * 10), their m_KneadfaceFinalData and the skin's ModelID. Both calls pass the sect and hair as named arguments, menpaiId: and hairId:. MarryGiftBoxUILogic does the same for the partner. Named arguments bind by parameter name, not by position. As I read initFakeObject, its parameters are probably called nMenPai and haidId, so these calls no longer resolve.

The fix I want is to make each call site use the names the method declares: nMenPai for the sect and haidId for the hair. The name haidId looks odd, and it is unclear why it is spelled that way. Still, a named argument has to match the parameter exactly. The other route the code suggests is to rename the parameter itself to hairId and menpaiId. That would touch the method and every caller across the project, and some callers may already rely on the current names. Adjusting the call sites keeps the change local and leaves the model IDs, the scene transform and the EFakeObjType.MarryModel type exactly as they are. The object-ID arithmetic and the kneadface data stay untouched.

The third spot is the friend-click handler. It looks up the character by role base id and already holds an Obj_Character, yet it upcasts to Obj before calling MainPlayer.OnSelectTarget. I plan to pass the Obj_Character directly. OnSelectTarget probably takes the character type, or has an overload for it, so the cast either fails to compile or picks a less specific path. The null check before the call stays, and UIManager.CloseUI(158) still runs whether or not a character was found.

Edge cases keep their existing guards. When there is no partner, the own-model branch only builds the preview if the equipped hair id maps to a skin row. If EquipHairId is -1 or unknown, no fake object is set up, though the texture is still assigned from the fake camera. I am not changing that behaviour here. The gift-box call needs the same rename, and I should search the project for any other initFakeObject callers still using menpaiId: or hairId:. The full set of callers still needs a look.

For verification, the project has to build. After that, opening the marriage friend panel with a partner should show the partner's sect model with their face and hair. Without a partner it should show the player's own sect model, face and equipped hair. The gift box should show the partner the same way. A test should check that the sect and hair values reach the fake object under the right parameters rather than being dropped or swapped. It should also check that clicking a friend who is present in the scene makes them the main player's target and closes the panel.